In the ring-snapping interaction code, the block that decides which way a swipe turns the ring is hard to read. Its locals carry leading underscores and terse names like _v, _right, _up and _forward, so it is unclear that they are screen-space projections of ParallelCheck's origin and local axes. That style also does not match the usual convention for local variables. I want these locals to have descriptive, conventional names that say what they hold. Snapping behaviour, the axis comparison and the flip handling must stay exactly as they are now.

The block projects ParallelCheck's position, and that position offset by its right, up and forward vectors, into screen space with InvCamera.WorldToScreenPoint. It then takes the normalized drag delta and dots it against each projected axis direction to build vsum. Taking the absolute value of each component gives axis. If axis.y beats both other components, the swipe direction is the negated sign of Drag.y; otherwise it is the negated sign of Drag.x. flippedY inverts that, and SnapAngle is reduced by direction times SnappingStep before Drag is reset. The logic works. The problem is only that the names, _v, _right, _up, _forward and _direction, hide what each value means. The underscore prefix also reads like a field convention on what are plain locals.

I will rename the four projected points to screenOrigin, screenRight, screenUp and screenForward, and rename _direction to direction. The "screen" prefix matches the comment above the block about projecting to screen space. It also keeps these names apart from the world-space ParallelCheck.right, ParallelCheck.up and ParallelCheck.forward that feed them. I could go further and pull the projection into a helper or restructure vsum, but that risks changing behaviour in a subtle piece of input handling, so I am keeping this a pure rename. The expressions, their order and the branch conditions stay character-for-character the same apart from the identifiers.

The renamed names must not clash with anything already in scope in this method. direction in particular needs a check against any field or parameter with that name, since a local would shadow it quietly. Every use must be updated: the vsum construction, both branches, the flippedY inversion and the SnapAngle update. Nothing outside this block refers to these locals. A regression check should confirm that vertical and horizontal swipes, with and without flippedY, still move SnapAngle by the same signed SnappingStep as before.